The command checklist ticks an entry whenever its four-character code appears anywhere in the command text, even as part of a parameter, inside another command, or in text that is not a valid request at all. Ticks should reflect only commands actually present as parsed request headers, so the list shows what will really be sent.

Today addChecBoxesToCheckedList compares the first four characters of each available command with txtCommands.Text using a plain substring search. That produces false ticks. Any payload bytes, any overlap between adjacent tokens, or malformed text that happens to contain the four letters will tick the entry, and the user can't trust the list. I want the ticks to come from the same parsing that validates the input. ValidateInput(txtCommands) probably fills ol.ObjActions with the parsed requests, so I call it once before the loop and compare each action's Header, rendered with GetBinary().GetBytesToString(), against cmd.Substring(0, 4).

If the text does not parse, nothing is ticked. That is deliberate, since a half-valid string should not imply which commands are present. I still need to check that ValidateInput has no side effects that matter here, such as error highlighting or message boxes when the method runs during list setup, and that it clears ol.ObjActions on failure. The parsed flag covers that second case anyway. Tests should pin three cases: a code appearing only inside parameters stays unticked, a real header is ticked, and unparseable text ticks nothing.